The server tests block on the check-in call by reading its result synchronously, when they should await it. The built-in-song matching test also inherits song caches that other tests' devices leave in the shared storage folder. Tests should run asynchronously end to end, and the matching test should start from a clean cache so its result does not depend on test order.

Device.CheckedIn currently builds a Device and asserts on device.Repository.CheckIn().Result. That blocks a thread inside tests that are already async, and it invites deadlocks. I am making CheckedIn return a Task of Device and await CheckIn. Every caller, here and in the other test classes, then has to await it. Here that is TheFourTopListsAreRead, which is already an async Task, so adding await is all that is needed.

The second problem is in the test that builds a Device with a custom Album ("Northbound", "Long Roads") and calls SongRepository.AssertLoaded(true). All tests write to one storage folder, as the sheet test notes, so song caches saved by other devices can be read instead of a fresh match. Right after constructing the device I call DeleteCache on its SongRepository, with a comment explaining why. I do this rather than giving each test its own folder, which would be a wider change. The test should still pin down that the built-in song is matched against the server's songs no matter which tests ran before it.